The serial-probing tests repeat themselves. Each standard controller is probed and then formatted into a "controller type baudRate" string. Each uninstalled COM device built against a simulated controller is then reduced to a "monitor comType baudRate permission" string. Both formatting steps are copied inline several times, together with the controller setup and teardown. That makes the expected outcomes hard to read and easy to let drift when a new case is added. I'd like these tests cut down so each case reads as one line per controller kind, and so they still check exactly the same results as today.

Today GetPortFindsEachStandardController loops over seven controller kinds, from "dus" to "tsc". For each one it probes through the existing Probe helper and appends controler, controlerType and baudRate, joined by spaces, to a list. Then it does the same thing a second time by hand for "dus" at 9600. UninstalledComDeviceIsProbedWhenMade is worse. Uninstalled(port) only builds the TouchDevice. Each call site opens its own Hosts.Controller, calls Uninstalled, and formats ViewStr_MonitorID, InstallComType, InstallBaudRate and InstallPermission again. That happens once in the loop over "mtr2000", "tsc52" and "tsc", once inside the Compatibility(true) block, and once for "mee". The `using` block and the format string therefore appear three times.

The need is only readability and keeping the copies from diverging. Nothing about what is being checked changes. For the first test, the way to go is a small Describe(TouchConnectPort) that owns the format. The loop then becomes a Select over the kinds into a list, plus one Add for the 9600 case. For the second test, the useful boundary is different. The controller's lifetime and the formatting belong with the device construction, so I fold them into a single helper that takes a kind and returns the description string. It opens the controller, builds the COM DeviceClass with the ACPI\PNP0501 path and a "(port)" friendly name, and reads the four properties while the controller is still alive. Uninstalled then has no caller and goes away.

Another option is to keep Uninstalled(port) and add a separate formatter, as I do with Describe. I don't prefer it. Every call site would still need its own `using` for the controller, which is most of the duplication. Returning a string from a kind-based helper also lets the loop turn into a plain method-group Select. I also keep the probe-then-format pieces in the first test separate, because Probe is already shared and takes an optional baud argument.

The main thing to watch is timing. The device must be made and its properties read before the controller is disposed. The current code reads them inside the `using`, and the new helper has to do the same, which means returning from inside the block. Second, the Compatibility(true) case has to stay inside the try/finally, so that Compatibility(false) is still restored whether or not the probe throws. Third, Select is lazy, so I materialise it with ToList right away. Otherwise the probes would run later, outside the order the assertion expects, and probably not before Compatibility(true) is switched on. With ToList, the three default-mode probes finish first, exactly as the current foreach does.

Supporting changes are small. System.Collections.Generic is no longer needed once List<string> is gone, and System.Linq is needed for Select and ToList. A related test file gets the same tidying in its own way. EveryKind there takes extra tree rows instead of a test appending to the SETUPAPI_TREE file afterwards. That file doesn't touch this one.

The tests should still pin down the same things. The ordered list of eight controller descriptions ends with "DUS dus 9600". The five uninstalled-device strings run through the TSC_DD variant under compatibility mode and end with "Unconnected NONE 0 False" for "mee". I leave the expected arrays untouched, so a pass shows the refactor kept the results the same, including the order.